Several test classes each carry their own private copy of the same small helpers: one that raises a control's click through its protected OnClick, one that selects a combo entry by its exact text, and one that reads the rows of the report the viewer is showing. The copies are starting to drift apart in name and form. These helpers should exist once, shared by every test class, so a fix or change only has to be made in one place.

In BillingTests, Pick sets a ComboBox's SelectedIndex from FindStringExact. ClickOn uses reflection to invoke Control.OnClick with EventArgs.Empty. ReportRows casts the first LocalReport data source of MyProject.Forms.ReportBuiltinViewer to a DataTable and lists its rows. The same code is repeated in BillingToolsTests (Pick, ReportRows) and ShopTests (ClickOn). StudentsTests has its own Pick and a ClickHidden that does the same thing as ClickOn. StaffTests' Tick makes the reflection call inline. Each copy can drift on its own, and the reflection lookup is duplicated.

I am moving all three into the shared Ui test module as public members and deleting the private copies. That keeps call sites unchanged wherever the name already matched. StudentsTests switches from ClickHidden to ClickOn, and Tick calls ClickOn. The Imports of System.Reflection become unused and can go. ReportRows in the module needs the full elneTec.My.MyProject path because the module may not import elneTec.My. Apart from PickFile's field lookup, which no longer returns Nothing for a Nothing owner, no behaviour changes, so the existing tests serve as the check. J61 and the student, staff and shop tests should still pass unchanged.